Some client message identifiers in this file are string literals of their own, built from each constant's own name. The shared client service constants define their own message names for the same notifications: event selection changes and client configuration changes. Because the strings differ, a message published under one name never reaches subscribers listening under the other. When the current event changes or the client configuration changes, every component should see the same notification whichever constant it uses, so that screens and settings stay in sync.

Right now CURRENT_EVENT_CHANGED in MvpMsg, MSG_ClientConfig_Changed in MsgDefine and LTC_ConfigChanged in Messages each evaluate to their own names through nameof. The service-side constants carry the real message keys: MessagesCarSelection.EVENT_SELECTION_CHANGED and MessagesClientConfig.ChangeClientConfiguration. So the same event is keyed two ways, and a messenger that matches on the string treats them as unrelated. The file already chains aliases like LTS_SessionChanged = MvpMsg.CURRENT_SESSION_CHANGED and LTC_ExitApplication = RctMsg.CLOSE_REQUEST. I'll follow that pattern and point each constant at the service constant by its fully qualified name. I won't hard-code the service's string value, because that would drift silently if the service renamed it.

One thing changes in practice: MSG_ClientConfig_Changed and LTC_ConfigChanged will now hold the same string. Any handler registered under both will fire twice for one config change, so I need to check the subscribers. The same goes for places that log or persist these names, or compare them in switch statements. Two cases with identical constant values won't compile, so any switch that lists both config constants needs rework. The LorroRix.Client.IService assembly must be referenced by this project. The values stay compile-time constants, so attribute and switch uses keep working. Companion constants elsewhere, such as MPV_SET_DRIVERS and Msg_M2V_UpdateCars, get the same treatment against MessagesCarSelection.

A test should assert that each of the three constants equals its service counterpart. It should also check that a message sent under the service name reaches a subscriber registered under the local constant, and that a config change reaches a handler exactly once.